Bulk delete does not handle multi-item selections consistently. When deleting companies, the partner check only considers the first selected id, so the rest of the selection is never compared against the current partner. When deleting SSO apps, only the first selected app is removed and the others are silently left in place. When deleting partner users, the email and OTP cleanup is not limited to the current partner, unlike the SSO activation cleanup next to it. Every selected item should be checked and processed, and all cleanup should respect the partner scope.

The delete handler takes a list of ids but several branches act as if it held one item. For tb_company, a user who is not a super admin is turned away with code 6666 only when `(int)ids[0]` differs from `sp.m_ospSession.PartnerId`. The later ids are never compared. The SSO app branch calls `DeletePartnerSsoApp` on `ids.OfType<int>().ToArray()[0]` only. In the partner-user cleanup, the SSO activation statement already appends an `AND [Partner Id] = ...` clause when `_mPartnerId != -1`. The email and OTP deletes filter on the in-clause alone, so they can touch rows that the activation cleanup would skip.

For the company check, I ask whether any id differs from the session partner, using `ids.Cast<int>().Any(...)`. That matches the `Cast<int>` used to build `inClause`. For SSO apps, I loop over every int id and call `DeletePartnerSsoApp` for each. If a call fails, I set `_message` from `GetLastError()` and `_returnCode` to 9998, then keep going. So one failure does not stop the remaining deletes, and the last error wins. I prefer that to stopping at the first failure, because the old code never reported partial work either. Still, a caller that selects several apps could now see a partially completed delete. The email and OTP tables probably have no partner column of their own. So instead of copying the activation's `[Partner Id]` filter, I add a subquery over `[PartnerUser]` with `[Partner Id] = _mPartnerId`. When `_mPartnerId` is -1, no filter is added, as in the activation statement.

Tests should cover these cases. A non-super-admin deletes companies where the first id matches their partner and a later one does not, and should get 6666. Deleting several SSO apps should remove all of them, and a failing one should report 9998 while the others still go. Deleting partner users with a partner set should leave email and OTP rows of users from other partners untouched. With `_mPartnerId` at -1, those rows should still be removed.